The photo library's video screens (video browsing and folder video browsing) have no "Add to" taskbar button, although the matching image screens do. Users who browse videos should be able to add them to things the same way they add photos. Also, the image and video Places screens show a "Create new" button that should no longer appear there, so it needs to go.

Right now `ImageAddTo` is exported only for "ImageVideoLibraryViewMode.ImageBrowsing" and "ImageVideoLibraryViewMode.FolderImageBrowsing". It builds a `MenuButton` at order 70 bound to "MenuButtonImageVideo.AddToButton.Image". No item is exported for the two video browsing modes, so their taskbar has no Add To entry. I could put the video modes' attributes on `ImageAddTo`, but its menu key is image-specific, and the video menu probably needs its own entries. So I'll add a sibling `VideoAddTo`, exported for "VideoBrowsing" and "FolderVideoBrowsing". It keeps order 70, so it sits where the image button does, and it points to "MenuButtonImageVideo.AddToButton.Video". I still need to check that a menu is defined under that key. Otherwise the button will probably come up empty or fail to resolve.

`PlaceCreateNew` is exported for "MainViewMode.ImagePlacesBrowsing" and "MainViewMode.VideoPlacesBrowsing" at order 80, using "MenuButtonImageVideo.Place.CreateNew". I'm deleting it outright. I should search for other uses of that menu key, and for any menu definition that is now orphaned, and clean them up. A test should check which taskbar items are composed for each view mode. Both video browsing modes should get an order-70 item tied to the video Add To menu, and the image modes should be unchanged. Neither Places mode should get the create-new item.